In the WHSlots grid, the company-code column's lookup is filled from the warehouse provider. Its picker therefore lists warehouses, not companies. That means users can't properly select or see company codes. The company column should offer the user's own company and its subordinate companies. The warehouse and parent-slot lookups should stay as they are.

In OnLoadEx the grid wires three lookup editors through BasicProvide.BeginSetLoopUpEdit. The company editor, repositoryitemWHSlotsCompanyCode, is pointed at Provider.WHWarehouseProvider, the same provider used by repositoryitemWHSlotsWarehouseCode. The comment above those calls even states that company and warehouse share a source. So the company picker is filled with warehouse rows, and a stored company code probably won't match any of them. I think this is a copy-paste slip, not intent. The fix is to point the company editor at MyAndSubCompanyProvider, which restricts the list to the user's company and its subordinates. The warehouse and parent-slot calls stay unchanged, with the same true,false flags, and the comment is updated to match.

The same mistake appears in the other WHSlots and WHSlotFitter grids and detail controls, and in the SAUser and OGTearmGroup lookups that use OGOfficeProvider. Those should be fixed together. A test should check that the company column resolves codes against company data and still loads with the same flags.